Several closures in the V3 logging and resume-download paths have short names that give no hint of their purpose: sd, se, sf, sg, sj and uo. A stack trace or debugger session that passes through LogAddonV3 or the resume wrappers shows only these opaque identifiers, so it is hard to tell whether a frame is selecting the logger adapter, asking the parameter state for adapters, or cleaning up a resume directory. Each of these classes should carry a name that describes what it does, so the code can be read and diagnosed without tracing every constructor. Behaviour must stay exactly the same.

LogAddonV3 asks ParameterStateV3 for the loaded parameters through PostAndReply, using a request closure named sf. It maps the result to an ILoggerAdapterV1 through se, then calls sd<T> with the addon, the level and the message. The resume-download wrapper builds its logger from sg<T> and its log-or-track function from sj<T>. The companion wrapper passes a type function named uo as the memory-stream request-error handler. That handler sits next to GetResumeOffsetTypeFunc, VerifyDownloadSizeTypeFunc and ReadResumeStateTypeFunc, which already have descriptive names. So the problem is not behaviour. A few names were simply left opaque.

I pick each name from what the class does. sd becomes LogWithAdapter<T>, because it writes one message to the chosen adapter. se becomes SelectLoggerAdapter. sf becomes GetAdaptersRequest, which matches the request closure the V2 download-manifest logger already uses under that name. sg becomes LogToAdapters<T>, and sj becomes LogOrTrack<T>, since it is built from both the telemetry action and the logger. For uo, its body in another partial file builds a CleanupResumeDirectory closure, so CleanupResumeDirectoryTypeFunc fits and also follows the existing ...TypeFunc pattern. Renaming is better than wrapping the old classes or adding aliases. These are internal sealed closures, so nothing outside the assembly depends on their names, and an alias would leave two names for one thing.

The rename has to reach every declaration and reference. uo is a partial class spread over at least two files: its constructor, its field block, and the typeFunc field and parameter of CleanupResumeDirectory all name it. The telemetry request closure tx in UtilitiesV3 gets the same treatment and becomes RequestAdaptersForTelemetryV3. The V2 manifest closures agz and ahh become DownloadManifestLogHandler and DownloadManifestFileBody, and agw becomes DownloadManifestLogToAdapter. The declarations of sd, se, sf, sg and sj probably sit in other partial files that I still need to update. I also have to check for name clashes inside UtilitiesV3. GetAdaptersRequest already exists for V2, so I need to confirm the V3 one lives in a different containing class or has a different generic shape, so the two don't collide.

Some edge cases matter even though the logic does not change. The [Serializable] attribute stays on the renamed types, and serialized closure state would carry the type name. I doubt anything persists these closures, but I should search for that before relying on it. The comment on LogAddonV3 still holds: logging before any Load message silently drops the message, and the PostAndReply call blocks until the mailbox replies. Both stay true because the call chain and its arguments stay the same.

The compiler is the main check, since a missed reference fails the build. For tests, I want to pin down two logging behaviours. First, LogAddonV3 with no loaded parameters does nothing and does not throw. Second, with a logger adapter registered, exactly one message reaches it with the given level and text. I also want a resume-download test that drives the memory-stream request-error path, to confirm the renamed type function is still the one wired into that slot.